In the billing form, when report printing or preview stops early, the form's controls stay in whatever state they were left in. This happens when the address import fails, when the user declines, or when the report cannot be printed. The form should end up back in its locked state in every such case, so that it stays consistent with a normal finish.

The report method returns 0 from several early-exit branches. One is when blnAddressImported is false, one is the else branch next to it, and one is after the REPORT_CANNOT_BE_PRINTED warning is shown. None of these branches call LockFormControls before leaving. The method probably unlocks controls, or relies on them being unlocked, while it works. In that case these exits leave the form editable or otherwise inconsistent compared with the normal path. Where the normal path locks, and whether anything unlocks earlier, still needs a look.

I'm adding LockFormControls(true) right before each of those three return 0 statements. A try/finally could also guarantee the lock. But I'd have to confirm that the successful path also ends with the controls locked, and a broader restructuring risks changing behaviour on paths I'm not touching. So explicit calls are the narrower fix. A test should drive each early-exit branch (import failure, the else branch, the cannot-print warning) and check that the controls end up locked afterwards.